The self-check in this command is hard to read because its intermediate results have names that say nothing about their content. m80, m60 and m30 hold the per-mode loads read after the normal state, after switching to work input 2, and after setting emergency figures. Nothing in the check corresponds to 80 or 60. em40, em10 and em30 only echo the total passed to EmProblem, not what is being tested. Rename these so each says which scenario it captures and what result is expected. The output and the pass/fail logic must not change.

The routine runs three scenarios against the same board, and after each one it calls LoadNamedValues to read back a table of loads. The first scenario is the normal state. The check there is that the line keyed by aIK carries all of emKw and the BIW line carries nothing. Then UpdateVruRecord switches to work input 2, and the check becomes that the load has moved and that both cross-keyed post-emergency entries show emKw. Last, emergency figures of 20, 15 and 30 kW are set, and the values are compared with CoaxialDupM, 15, 30, 30 and a participation of 0.8. After that, EmProblem is called three times with totals of 40, 10 and 30. The expectation is a non-null problem for the first two and null for the third.

The trouble is purely the names. m80, m60 and m30 read as if they carry some 80/60/30 figure. Only m30 is loosely tied to a number in its scenario, and even that is coincidental. Someone reading the long conditions has to go back up to find which UpdateVruRecord call preceded each read. em40, em10 and em30 are worse in a quieter way. The condition "em40 == null || em10 == null || em30 != null" only makes sense once you know that 40 is above the allowed range, 10 is below it, and 30 is within it. I want names that carry that meaning: normalLoads, input2Loads and emergencyLoads for the three snapshots, and tooHighTotalProblem, tooLowTotalProblem and inRangeTotalProblem for the EmProblem results. With the "Problem" suffix, the null checks read naturally, because a problem is expected or not.

I could instead add comments beside each read, or fold the lookups into small helpers, perhaps one per scenario. Comments already exist above each block and have not made the conditions easier to read, since the names still appear five to nine times each. Helpers would change the structure of a diagnostic routine whose value lies in being a plain, linear script, and they would widen the review. A rename keeps every call, argument and order exactly as it is.

The care needed is mechanical but real. Every use of each name has to switch, including those in the AppendLine concatenations and in the multi-line conditions. No LookupValue key pair may be swapped in the process, because the aIK/BIW ordering differs between lines on purpose. The participation block between the emergency read and its report uses its own variables and does not need touching. I leave the string-table calls, the CoaxialDupM comparison and the growth-percent restore exactly as they are. They are outside this change, and altering them would mix a behaviour question into a rename. The "unambig" name is already descriptive enough to keep.

The same kind of cleanup belongs in the sibling command that builds sheets. There, doc3 becomes sheets for the same reason, and it is used in the Any checks and in the XlsxWriter.Write call, so all of those uses must follow.

For verification, the point is that nothing observable changes. The project must compile, which catches a missed occurrence. Running the self-check on a drawing should produce the same text lines in sb and the same entries in problems as before. That includes the case where a check fails, so the condition wiring is confirmed unchanged and not just the happy path.